Every network request in the Port loader code registers its IO-error, security-error and HTTP-status listeners through constants on the base Event class. These event types belong to their own event classes (IOErrorEvent, SecurityErrorEvent, HTTPStatusEvent), so the current registrations point at the wrong type. As a result they may fail to build or may not match what URLLoader dispatches, and failed logins, silent calls and ordinary requests could lose their error and status callbacks. Each request should listen for these events by the names their own event classes define, with unchanged behaviour.

Each request method here builds a URLLoader, attaches an Event.COMPLETE handler, and adds up to three more handlers. These are OnError, OnLinkedUserError or OnSilentError for IO_ERROR and SECURITY_ERROR, and OnResponseStatus for HTTP_RESPONSE_STATUS. Then it calls load. Every one of those extra registrations takes its type constant from the base Event class. About a dozen sites do this: the two login paths that complete into LoginComplete, the linked-user path, the silent loader built in a local pLoader, the method that returns its pRequestor, and several plain request methods that complete into OnComplete.

The problem is where the constants live. IO errors, security errors and HTTP status belong to the event subclasses that describe them, IOErrorEvent, SecurityErrorEvent and HTTPStatusEvent. The base Event class is probably meant to carry only the generic types such as COMPLETE. Because other files in the project are changing at the same time, Event may not keep these members at all. Either way, the registrations should name the class whose instances the handlers actually receive.

I could leave Event alone and give it forwarding aliases for the three names. That keeps two spellings for one event type and hides which event object a handler such as OnResponseStatus really gets. Pointing each registration at its own class is clearer and matches how the dispatch side presumably names these types. Event.COMPLETE stays on Event everywhere, because completion really is a plain Event.

The main edge case is that dispatch matches on the type value. Whatever IOErrorEvent.IO_ERROR, SecurityErrorEvent.SECURITY_ERROR and HTTPStatusEvent.HTTP_RESPONSE_STATUS resolve to has to equal what URLLoader raises. If it doesn't, a failed request will quietly never reach OnError, and the loader will hang waiting for a completion that won't come. OnError, OnLinkedUserError and OnSilentError each take both IO and security failures, so their parameter type has to accept both event classes. That still needs a look. The linked-user path must keep sending both failure kinds to OnLinkedUserError and not to the shared OnError. The silent loader must keep its own OnSilentError. The methods that register no status listener, such as the linked-user and silent paths, should stay without one. I keep the handler assignments exactly as they are and change only the type constants.

Beyond this file, I still need to check the whole project for other uses of Event.IO_ERROR, Event.SECURITY_ERROR or Event.HTTP_RESPONSE_STATUS, since any left behind would break in the same way. I also need to confirm that the three event classes are reachable from inside namespace Port without an extra using directive. Loaders built on the shared request code, such as the new guild wars sentinel upgrade loader, depend on these error paths firing, so the rename has to be complete.

A test should drive a URLLoader to an IO failure and check that OnError runs. It should trigger a security failure and check the same handler runs, and do the same for the linked-user and silent variants with their own handlers. It should also check that a status response reaches OnResponseStatus. Finally, it should confirm that a successful load still ends in LoginComplete or OnComplete, so that only the error and status wiring is affected.